The period selector items (daily, weekly, monthly, yearly) have generic names like ComboBoxItem1, unlike their neighbours such as IQComboBoxItem1. When localized labels are applied, the code should point at clearly named items. That keeps the language-switching code readable and consistent with the markup.

The language-update code in FitnessWPF fills each control's Content from the language object. The IQ items use a descriptive prefix, IQComboBoxItem1 to 3. The period items that get str_daily, str_weekly, str_monthly and str_yearly are still called ComboBoxItem1 to 4. That name says nothing about which combo box they belong to, and it is easy to confuse with the IQ items or with any combo box added later. I'm renaming the references to DateFormatComboBoxItem1 to 4 so they match the prefix pattern. I'm not adding a lookup by index or tag, because the rest of this method sets content through named fields and should stay that way.

The code-behind can only compile if the x:Name attributes in the XAML carry the new names. Since no other code file changes, the markup has to be checked, and probably any other code-behind reference to the old names too. No behaviour changes: the same four strings land in the same items. A quick test is to switch languages and confirm that all four period labels update.